The WinForms test files lean on a private one-letter generic helper, `C<T>(form, name)`, to look up controls by name. Calls like `C<TextBox>(f, "txtAddress").Text = ...` appear on nearly every line and tell a reader nothing about what they do. At least two test files define the same helper under the same cryptic name. Please give the lookup a descriptive name so the form tests read clearly and the helper is easy to spot and search for. Test behaviour must stay exactly the same: same controls found, same assertions, same results.

In this form test class, the private helper `C<T>(Form f, string name)` calls `f.Controls.Find(name, true)`, takes element `[0]` and casts it to `T`, where `T` is a `Control`. The `Click` helper is built on it and calls `PerformClick` on the `Button` it returns. Almost every test drives its form through `C<...>`. That covers text boxes, combo boxes, numeric up-downs, radio buttons, grids, labels and list boxes. The upgrade test file has a byte-for-byte copy of the same helper. It uses the copy for `dgvFireWare`, `btnOK`, `lbDeviceProductType`, `tbLocationA` and the product labels.

The code works. The trouble is the name. A single letter reads like a type parameter or a throwaway local, so a reviewer has to scroll up to learn that `C<Label>(f, "lbStatus").Text` means "the label named lbStatus on this form". A search for uses of "C<" also hits generic signatures across the project and is useless. Since both files copy the helper, any rename has to cover both, or they drift apart.

I'm going to call it `FindControl<T>`. The name describes the action, follows the wording of `Controls.Find`, and keeps the type argument at each call site. That matters because the cast is part of what each line says. I keep the expression body and the `where T : Control` constraint as they are, so only the name changes.

I considered moving the helper into a shared static class so both files use one copy. That is the bigger cleanup, but it touches project structure and two test classes' dependencies, and the issue here is readability. Two private copies with the same clear name are easy to merge later. I also considered an extension method, `f.Find<TextBox>("...")`. It would change the shape of every call and could clash with other `Find` members, so I'm leaving it.

Behaviour is unchanged on purpose. The lookup still searches child controls recursively, still takes the first match, and still throws if nothing matches (index out of range) or if the type is wrong (invalid cast). Those throws are a useful failure signal in tests, so I'm not adding a friendlier message here. `Click` keeps its name and simply calls the renamed helper. `Shown` and `Listen` are already readable and stay as they are. In the upgrade file, the calls that pass a different form, the `FrmChooseFireWare` instance picked up from `Application.OpenForms`, keep that argument. The lambdas that map label names through `Select(n => ...)` only change the method name.

Since this is a pure rename, the existing suite is the check. It has to build with no stray `C<` references left in either file. Then every test should pass as before: the password dialog, add-device, input-address, check-address, upgrade chooser, firmware chooser, level list, link name, send/RGB/on-off, IRACC upgrade, auto test, FrmTest and project save/open, plus the online upgrade tests. No new test is needed. The assertions already pin down the control names and types, so a missed or wrong rename shows up as a compile error or a failing lookup.